Text in "Ubuntu Mono" is drawn on screen with one font, while PDF export uses whatever fonts the user's machine happens to have installed. As a result, the canvas and the exported PDF can look different from each other and from one machine to the next. Both should use the monospaced font that ships with the program, so output looks the same everywhere.

Today CreateEmbeddedFont builds the FontFamily that answers every "Ubuntu Mono" request, in any case. It uses a pack:// URI pointing at "./IxdeLor;component/Fonts/#Ubuntu Mono". PDF export is moving to a resolver that serves Liberation Mono for monospaced families and Liberation Sans for everything else, all from the program's own Fonts/ resources. If the screen keeps resolving a face called Ubuntu Mono while the PDF embeds Liberation Mono, the two disagree on glyph widths and label fitting. That mismatch is exactly what the resolver is meant to remove.

So I point the fragment at #Liberation Mono and keep the public "Ubuntu Mono" name. Saved projects and the attribute dialog's font list still say "Ubuntu Mono", and renaming everywhere would be churn for no gain. I'm only changing the face behind the name and updating the doc comments to say so.

The fragment has to match the font's internal family name. If it doesn't, WPF silently falls back to a default face, so I should check the text renders monospaced on screen. The Fonts/ files also need to be built as WPF resources for the pack URI, probably separately from the embedded resources the PDF resolver reads. The test pins that the PDF embeds Liberation Mono for "Ubuntu Mono".